The credits screen sometimes never finishes. The fade to black at the end of the scroll and the closing of the panel both depend on the first credits line hitting an exact height. When the scroll lands slightly off that value, neither happens and the screen stays open. Both steps should trigger reliably.

Right now two checks read creditsTextsList[0].transform.position.y and compare it with strict float equality. The first check is against 30 * creditsTextsList.Count + 700, and it starts the fade: PanelBack and BackButton go to black over 6 seconds, plus whatever the loop over indices 1 to 6 does. The second check is against 30 * creditsTextsList.Count + 900 and calls DestroyImmediate. The position moves through ChangePosition interpolation, so y is a float that can sit a fraction off an integer and never compare equal. Each trigger can then be missed entirely.

I'll handle the two checks differently. The fade check should probably fire once, right at the mark, so I round y with Mathf.Round and keep the equality. A >= there would restart the fade on every later frame. For the destroy check, >= is the sturdier choice. It fires even if the text overshoots the mark, and since the panel is destroyed straight away, firing more than once isn't a worry.

One risk remains with the rounding approach. If the text moves more than one unit per frame, y could skip past the rounded value, so I should check the per-frame step. A test should drive the scroll with fractional positions and confirm that the fade starts only once and that the panel is destroyed once y reaches or passes the end mark.